Code that reads the signed-in user's claims still depends on the old ISelratiaClaimsPrincipalProvider interface. The claims provider is meant to be shared under the Colibri naming, like IColibriPlatformProvider, which consumers already use. Every consumer, including the color quality assessment job service, should take the shared claims provider so the codebase builds and resolves one interface.

ColorQualityAssessmentJobService takes ISelratiaClaimsPrincipalProvider in its constructor and keeps it in a readonly field. The same dependency appears across the solution: settings save/load services, the UserState classes, the HTTP clients, UpdateModificationDate on entities, SampleLifeCycleStatus.TransitionAllowed, and objectFactory.Create calls. Now that the provider lives under the Colibri name, every one of these has to switch to IColibriClaimsPrincipalProvider together, or the build breaks or DI fails to resolve. Those sites rely on members such as ClaimsPrincipal, so I'm assuming the new interface exposes the same members. That still needs a check.

I'm changing only the type. The field and parameter keep the name selratiaClaimsPrincipalProvider, the way selratiaPlatformProvider was kept for IColibriPlatformProvider. Renaming them would touch every use and make the change noisier. The DI registration and any test mocks of the old interface probably need updating as well. A test should check that the service resolves from the container and that claims-based checks behave as before.